The event classification dialog offers a fixed list of shapes, A through Q, and looks up each shape's potential causes by building a property name at runtime and invoking it. Patterns can't be added or changed without editing code, and a shape with no matching info property fails when it is selected. The dialog should take its pattern list and descriptions from one shared, configurable source.

Right now the constructor fills cmbPatterns with a loop from 'A' to 'Q', and cmbPatterns_SelectedIndexChanged takes the selected text, builds a getter name of the form "get_" + text + "_info", and invokes it on a new Patterns_Info instance through reflection. The shape list and the descriptions are separate things that only agree by naming convention. If a name has no matching property, GetMethod returns null and the Invoke throws. Adding a pattern means editing the loop bound and adding a property. I want one object that owns both the list and the descriptions. So the form gets a PatternsManager built from owner, the combo is filled with AddRange over its Patterns, and the label text comes from getPatternInfo(cmbPatterns.Text).

PatternsManager is probably a class elsewhere in the project. It needs a constructor that takes a Program, a Patterns array, and getPatternInfo. I still need to check that it exists with exactly those members. I'm passing owner so it can load its data from the repository or settings rather than from hard-coded values. A test should pin down that every name in Patterns returns its description. It should also check what getPatternInfo returns for text not in the list, such as an empty selection, because the handler passes whatever cmbPatterns.Text holds.